The demo backend's checkout does not behave like the real one. Attaching a cart or a customer returns the order without running the basket calculation, so totals and item errors are missing or stale. Attaching a cart with no order should start a fresh order, the way the real backend does. At the checkout box, item errors currently come from fixed box data rather than from the cart. The demo should calculate the basket at each of these steps, so that demos and offline testing show the same totals and errors the app gets in production.

Today all three handlers get their order through OrderOf. AttachCart passes the optional orderId and the appUserId, AddCustomer and Checkout pass a zero user. Each then builds a bare OrderResponse from the order it changed. Nothing recalculates the basket. For Checkout, the item errors are copied into the JSON reply from the box entry in demo/boxes.json under "itemErrors". So after a cart is attached the app sees whatever totals the order last had, and the errors at the box have no tie to the cart actually in it.

The fix is to send every step through the existing calculation. AttachCart and AddCustomer will return Total(order, false) instead of a plain response. Checkout will take its order from CalculateBasket(argument, body), which probably attaches the calculated item errors itself, so the reply no longer needs the box's "itemErrors" spliced in. That also lets me serialize the OrderResponse straight to bytes with JsonConvert and hand those bytes to the three-second Handler delay, instead of building and editing a JObject. The reply is still fixed before the delay starts, as it is today.

For finding the order, I want the rule stated in the summary comment. When AttachCart gets no orderId, it creates a new order through NewOrder(null, null) and uses the order from its response. When there is an id, the order is looked up directly in orders. AddCustomer does the same direct lookup. I could keep OrderOf, but it mixes creating and fetching and uses the app user id in ways I'd rather not bring into the calculation path. One thing needs a look: a direct index into orders throws on an unknown id, where OrderOf may have handled that more gently. That is probably acceptable in the demo, but I'll check how OrderOf dealt with a missing id. I also need to confirm that Total and CalculateBasket accept this request body. Checkout passes its own argument and body through, so CalculateBasket must find the orderId where Checkout's body keeps it.

In the guess loop, the order's line for the guessed barcode was cloned through JObject into a new ScannedItem. A missing item was built from ItemOf. Now I'll use the line itself, or NewLine(barcode) when there is none, so a guessed item looks exactly like a basket line. The line is shared by reference, not copied. That is harmless here because the reply is serialized at once and the loop does not change the line. The rule stays the same: a guess is kept if its line exists or its qty is above zero, so a missing line with zero or negative qty is still dropped.

Outside this method, the "itemErrors" entries in demo/boxes.json become unused and should probably be removed or moved into the cart data the calculation reads. The outcome checks do not change: the approval exception for "intervention", the validation history in checks, and the StoreOf(1) fallback for the store.

Tests should check several things. Attaching a cart without orderId gives a new order with its cart, its store, and calculated totals. Attaching with an existing orderId updates that order. Adding a known customer returns totals, and an unknown one still gets code 402. A checkout reply arrives after the delay with the calculated item errors, isSuccessfull true only for "ok", and for "guess" the possible missing items, including a zero-scanned line for an item that is not in the cart.